The unsubscribe block in this component's OnDestroy is cluttered with explicit `(System.Enum)` casts on every event name passed to `Main.Inst.GlobalEvent.RemoveEvent`. The casts make the cleanup code noisy, and they differ from how event names are normally passed elsewhere. I'd like these calls to read cleanly, passing the `eName`/`eNameUI` values directly, while unsubscribing exactly the same handlers from exactly the same events. The null guard on `Main.Inst` must stay, and teardown behaviour must not change.

Today OnDestroy checks that `Main.Inst` is not null, because it may already be gone during shutdown. It then removes seven subscriptions. `OnUserUpdate` is removed from OnResUpdate, OnPlayerInfoInitOver and RoleFightingUpdate. `OnUserIconUpdate` is removed from OnIconUpdate. `RefreshPowerTxt` is removed from `eNameUI.RefreshSoliderNum`, OnFormationUpdate and RoleFightingUpdate. After that it calls `base.OnDestroy()`. Each event value is boxed through an explicit `(System.Enum)` cast. The cast adds nothing readable: an enum value converts implicitly to `System.Enum`, so if `RemoveEvent` takes `System.Enum`, dropping the cast produces the same boxing call.

The one thing I need to check is overload resolution. If `GlobalEvent` has other `RemoveEvent` overloads, for example one typed to `eName` or a generic one, the cast may be choosing a specific overload on purpose. Removing it could then route the call somewhere else, and a handler might be left subscribed. I should look at the `RemoveEvent` signatures and the matching subscription calls. The key lookup has to stay consistent with how the events were added, and it probably is, if registration passes the enums bare. I'm leaving the `new EventCallBack(...)` wrappers, the pairing of handlers to events, and the null guard exactly as they are.

No other file needs to change for this. A test, or a manual check, should confirm that after the component is destroyed, raising each of these events no longer invokes the handlers. It should also confirm that destroying during shutdown, when `Main.Inst` is null, still skips the block without throwing.